The shared UI and utility libraries now live under the Peldabex namespace instead of Tenorshare. The upgrade view model still imports and fully qualifies types under the old Tenorshare.UI.Command, Tenorshare.Util and Tenorshare.Util.NetUtils names, so it no longer builds against the renamed libraries. It should refer to the Peldabex namespaces. The upgrade check, the build-time display, the download helper and the install-then-shutdown flow should all keep working exactly as they do now.

This view model takes RelayCommand and its helpers from the Tenorshare.UI.Command, Tenorshare.Util and Tenorshare.Util.NetUtils imports. In a few places it also writes the namespace out in full. Those places are the call to Common.GetParticularLanguageDateTimeString that formats BuildTime with culture 1033, the UpgradeHelper field built from the "DownloadURL" address, and the DispatcherHelper.CheckBeginInvokeOnUI call that shuts the application down after Process.Start launches the downloaded installer. With the library namespaces renamed, every one of these references breaks.

The fix is a direct rename. The three using directives move to their Peldabex equivalents, and each fully qualified name keeps the same full-qualification form with only the Tenorshare prefix changed to Peldabex. I am not converting those qualified references into short names. Doing so could create ambiguity, since Common or Helper might match names in other imported namespaces, and it would turn a mechanical rename into a judgement call. Behaviour does not change: the same mode selection, the same culture, the same isHaveInstall guard and the same progress callback. I also leave the log4net import and the Android_Data_Recovery namespace as they are.

Other files in the project carry the same imports, such as the feedback dialog and the new document and contacts view models, which already use Peldabex.Util.Helper. They are being moved over alongside this one, and a project-wide search for "Tenorshare" is still needed to catch any leftover references, including XAML namespace mappings. The main check is that the build succeeds. A smoke test of the upgrade dialog should then confirm that BuildTime still formats in English and that the update download and install path still shuts the app down.